The employee settings form, like the service, category and basic-settings forms, carries its own hand-written copy of the same routines. These cover the "field cannot be empty" checks with focus, the duplicate-code checks, the success and "发生未知错误" messages after add, update and permission saves, and the delete confirmation. Its designer code also repeats the same control placement, grid column and dialog setup. The copies have already drifted, for example in the order of refresh, message and clear. I want these forms to share one implementation so they behave and look the same, with every current message, check and layout preserved.

Right now VaildateInfo in the employee form tests txtEmpCode and txtEmpName for blank trimmed text. On a failure it shows an exclamation, focuses the box and returns false. It then looks up another employee with the same name and a different ID, because attendance finds employees by code or name. btnAdd_Click additionally rejects a duplicate EmpCode. btnUpdate_Click, btnDel_Click and btnLimits_Click each refuse when GetID is 0. Delete also refuses the logged-in employee, then asks "确实要删除所选的员工信息吗？" before calling dalemp.Delete. Every save path ends in the same if/else that shows success or "发生未知错误 信息保存失败！".

The problem is repetition, not a single bug. The service and category forms have near-identical blocks, and the copies already differ. Add shows the message and then runs ClearInfo and InitInfo, while update and the permission save run InitInfo, then the message, then ClearInfo. The private Col and Place helpers here, and the Field and Column helpers in Frm_JiBenSet, are the same idea written several times over. I am pulling all of this into one shared FormParts class. Empty checks a text box, shows the message and focuses the box. Fault shows a message when a condition holds and can optionally focus a control. Saved reports the result and calls the refresh and clear actions. Delete asks for confirmation with the entity word ("员工") and runs a delete delegate. Grid, Col, Place and Dialog build the layout. Grid replaces the hand-set dgvEmp flags: no add or delete rows, alternating Info colour, no auto-generated columns, fill sizing, read-only, no row headers, full-row select. Dialog replaces the AutoScale, ClientSize, fixed border, hidden maximize and minimize buttons, centred start, Text and Controls.AddRange block.

I chain the checks with || so evaluation order stays exactly as it is. The duplicate-code query in btnAdd_Click runs only after VaildateInfo passes. The logged-in check in btnDel_Click runs only when GetID is non-zero. VaildateInfo still runs only once an ID is selected. Fault has to return the condition itself, so "return !Fault(...)" gives true when no duplicate name exists. I keep the bespoke name-uniqueness query and the SqlText escaping as they are. Grid columns go through Col with a visibility flag, so the hidden ID column no longer needs a separate local.

I also need to check several edge cases. Saved now gives every path one fixed order of refresh, message and clear. I need to confirm InitInfo and ClearInfo do not depend on that order, since add used to clear before re-initialising. Delete should probably build the same question text from the word it is given, and it should keep "信息删除失败" rather than the save wording. Cancelling the confirmation must do nothing. Dialog must still set the form's Name, which was "Frm_EmpBaseSet", and keep 850 by 552. Grid has to return a control that still supports BeginInit and EndInit and still accepts the later Location, Size and CellClick settings.

The other forms move to the same helpers at the same time. That lets their now-unused label fields and their private Field, Column, NewButton and components/Dispose members go. Whatever still references them needs a look before removal.

Tests should cover several points. Each blank field shows its message and gets focus. A duplicate name or code blocks saving and makes no Add or Update call. A zero GetID stops update, delete and the permission save before any lookup. The logged-in employee cannot be deleted. Declining the confirmation leaves the data untouched. Success refreshes and clears, and a false result from Add, Update, UpdateEmpLimits or Delete shows the warning. The built grid keeps the ID column hidden and stays read-only.